When the service control manager starts the service executable as a tunnel (with the service switch and a configuration pipe path), nothing in the tunnel host recognises that start, so the tunnel cannot run. The host needs to detect this form of start, run the tunnel and give back its exit code, and leave every other kind of start alone.

TunnelServiceHost already has a Run method that takes a configuration path and returns 0 or 1, depending on whether the native tunnel service succeeds. It also has IsAcceptedPath, which checks the path through NamedPipeTunnelConfigurationChannel.TryParsePath. What is missing is the step between the raw command line and Run. Each tunnel service is registered with the service executable plus the service switch and a pipe path, as TunnelServiceSpec describes. So the executable's entry point needs one call that tells a tunnel start apart from a normal start.

I'll add a Try-style method that takes the args array and returns the exit code through an out parameter. It matches only when there are exactly two arguments and the first is TunnelServiceSpec.ServiceSwitch. In that case it calls Run with the second argument. Any other argument count or first value returns false, so the caller carries on with its usual host startup. I'm not checking the path here because Run probably validates it already; that still needs a look. The entry point in the service executable also has to call this method. Tests should pin three things: the exact two-argument match, a false result for extra or missing arguments, and a false result when the switch doesn't match.